Barcode commands sent to the printer come out malformed. The properties segment repeats everything built so far before the human-readable flag. In the 1D barcode layout, the GS1-conformance digit is always "1" whatever the barcode's setting. Both fields need to reflect the barcode's actual settings so printers read the command correctly.

In the properties builder, `Properties_Part` gets the human-readable digit appended as `Properties_Part + Properties_Part + ...`. That doubles every field collected so far, so the command length and field offsets are wrong. It should simply append the `HasReadableLine` byte to the existing string.

The second bug is in the 1D branch, in `Convert.ToInt32(oBarcode.IsGs1Conform).ToString("1")`. "1" is not a standard numeric format, so .NET treats it as a custom format with no digit placeholder and emits a literal "1". The value of `IsGs1Conform` is ignored. The line just above already uses `ToString("0")` for `HasReadableLine`, which prints the actual 0 or 1, and I'll use the same format here.

Tests should check that a barcode with `IsGs1Conform` false produces "0" at that position and true produces "1". They should also check that the properties string holds each field exactly once, with the readable flag at the end.